Two daily order-summary queries in the partner and accounts-manager reporting code read from the historical database. The order tables they use, lic_order and lic_order_detail, belong with the static data. As a result, the daily order counts and the counts attributed to UTM sources may come back empty or stale. The reports should read these orders from the database that actually holds them.

Both report queries build a date-grouped aggregate over lic_order, joined to lic_order_detail. The second query also joins the accounts and the support.ab_lending_page_visit table so that it can attribute orders by utm_source and utm_medium. Both queries pass DatabaseType.Hist to the data layer. Rows dated before fromDate are folded into the day before fromDate, and the remaining rows are grouped by Date(o.vdate). Licence orders live in the static store, so targeting Hist is the wrong routing. The SQL itself looks right, so the fix is to change the database target to DatabaseType.Static on both calls. I leave the query text, the date bucketing and the grouping untouched. I will not add a fallback that tries Hist first and then Static, because that would hide the routing mistake and could count orders twice. The same kind of correction is being made elsewhere in the codebase, for example Transaction becoming Online, EnterpriseDb becoming Support, and UNIEDU becoming Static. This is part of a wider sweep of misrouted database types.

One thing still needs a look. The second query names support.ab_lending_page_visit with its schema, and it should resolve on the Static connection the same way it did before, which is probably fine. I should also check whether any other queries in this file still point lic_order at Hist. A test should run both reports over a range that includes orders before fromDate. It should confirm that those orders land in the bucket for fromDate minus one day, that the totals match the order table, and that orders whose UTM fields are all empty are still excluded from the UTM count.